Flippable decor props never record whether they are flipped. When the coin toss lands on the unflip side, a prop that was flipped earlier is not restored to its original orientation and cap positions. Props should track their flip state so that both outcomes behave correctly.

In the flip block, when canBeFlipped is set, a coin toss from Random.Range(0, 2) decides the branch. On a 1, the code checks isFlipped == false, swaps _startCap and _endCap positions, and sets a yaw of 180. The other branch presumably checks that the prop is flipped, swaps the caps back, and sets the yaw to 0. Nothing ever assigns isFlipped, so it stays false. As a result the flip branch always runs on a 1, and the unflip branch never runs. Running the method twice on the same prop can therefore double-swap the caps or leave a prop stuck at 180.

The smallest fix is to set isFlipped to true after flipping and to false after unflipping. This keeps the guards meaningful and makes both directions reversible. I should still check whether any serialized or prefab default for isFlipped could start it at true. A test should call the method repeatedly with both toss results and assert that cap positions and yaw match isFlipped after every call.